The error handling around launching the external process keeps extra local variables that add nothing. A "begin" message and an "end" message are both declared. Each catch branch copies the same localized text, text_report_error39, into one of them before showing it. Anyone reading the code is led to expect different messages per failure, and there are none. This should be tidied so the handlers plainly show that one localized message. The behaviour must stay exactly the same: same text, same title, same icon, same label colours.

Today the method declares begin_report_error, set from form_VZ.CurLan.text_report_error39, and an uninitialised end_report_error. The first catch copies begin_report_error into end_report_error. The ArgumentNullException, InvalidOperationException and bare catch branches each assign text_report_error39 directly to end_report_error. Every branch then calls MessageBox.Show with end_report_error and title_error, which comes from text_title5, using OK and the Error icon. It also sets label_run_process to Silver and label_error to Red. So the two variables only pass along a value the handlers could read themselves.

I plan to drop both locals and have each MessageBox.Show read form_VZ.CurLan.text_report_error39 directly. I'm keeping title_error, because it names the caption and is used by every branch.

Collapsing the catches into one is tempting, and the existing comment already says merging would not change behaviour. I'm leaving that for a separate step on purpose. Keeping the branch structure makes this purely a variable cleanup that is easy to check. The per-type comments, written in Russian, still record which failure each branch is meant for.

One subtle point: begin_report_error was read once, before the try block. The new code reads CurLan at the moment of the catch. If the language object were replaced while the process was starting, the message could now be in the new language. That is probably harmless, and arguably more correct, but it is the one visible difference.

The same pattern appears elsewhere and I'm fixing it alongside. Delete_File has three differently named locals that all hold text_report_error38. A dialog-init catch sets label_error's colour twice in a row. Open_COM_Port copies number_com into comport_number for no reason.

No new test is really needed. If there is coverage, it should confirm that each failure path still shows text_report_error39 under the text_title5 caption with the Error icon, and that the label colours are still set.